Two source files declare a file-level alias, `par`, for `ZenvoNex.MocapDefinitions`, and use it for the motion-data types (`MotionData`, `RecvMotionData`, `enum_ZuptResult`). The short name does not say what it refers to, so anyone reading a field, a method signature or a cast has to scroll to the top to find out. It also makes these files read differently from code that names the type directly. I want every reference to read as `MocapDefinitions.…` so the origin of each type is clear where it is used. Runtime behaviour must not change.

Both files open with `using par = ZenvoNex.MocapDefinitions;`, and everything that touches motion data goes through that alias. In the receiver class these are the three locked fields holding body, right-hand and left-hand `MotionData`, the six locals built just before the worker thread starts, and the signatures of `DataProcessing`, `DataTransform_ToUseWorldSpace` and `DataTransform_ToOut`. In the parsing class they are `Bytes2MotionData`, `Bytes2MotionData_Body` and `Bytes2MotionData_Hand`, plus the cast to `enum_ZuptResult` when the zupt byte is read. The alias adds nothing to behaviour. It is only a second, less descriptive name for the same thing.

Both files already sit inside `namespace ZenvoNex`, so plain `MocapDefinitions` resolves to the same entity with no extra directive. That makes the fix simple: drop the alias line and write `MocapDefinitions.` wherever `par.` appears. The resulting types are identical, so the constructors that take `NODES_BODY` or `NODES_HAND` and the `ref` parameters all keep their exact meaning.

I considered two alternatives. One is to keep an alias with a more descriptive name, but that still makes a reader look it up, and it leaves a private vocabulary in just two files. The other is `using static` on `MocapDefinitions`, which, if it is a class, would let the nested types be written bare. It would also hide where `MotionData` and `RecvMotionData` come from, and it could collide with similarly named types elsewhere. Full qualification is a little longer but cannot be misread, so I prefer it.

The main thing to check is name lookup. If anything in scope, such as a member, a nested type or a local called `MocapDefinitions`, sits closer than the namespace, the unqualified prefix would bind to that instead. A search for the identifier across the project should rule that out. The cast `(MocapDefinitions.enum_ZuptResult)bytes[offset]` must still parse as a cast. It does, because a parenthesised dotted type name followed by an identifier is treated as a cast in that position. I also need to make sure no other file still uses `par`. Any file that keeps the alias is harmless on its own, but any file that uses `par.` without declaring it would stop compiling. A project-wide search for `par.` settles this, and it also confirms that none of the callers of these methods depend on the alias.

Nothing else should need to change. The lock objects, the worker thread, the comments and the transform logic stay as they are, and the public `_MotionData_` output type is not involved. The main risk is a missed spot that breaks the build, and the compiler will catch that immediately rather than let it slip through silently.

For tests, the point is that behaviour is identical. A clean build is the first check. Beyond that, existing tests that feed a byte buffer through `Bytes2MotionData` should still produce the same body and hand frames, including the decoded zupt result. A test that runs a received frame through `DataTransform_ToUseWorldSpace` and `DataTransform_ToOut` should give the same output before and after the change. If such a round-trip test does not exist yet, it is worth adding, because it pins the parsing and transform path independently of how the types are named.